The MaxDiff estimator refers to enum members that don't match the shared EstimationResult and GraphData definitions used by the other estimators. It should report success, cancellation and failure, and choose its graph mode, with the same member names as the rest, so the code builds and callers behave consistently.

Right now the MaxDiff estimation loop checks `this.Settings.GraphData == GraphData.ConstrainedBetas` to decide which graph curves to send. The cancel path finishes progress with and returns `EstimationResult.Cancel`, and the exception path uses `EstimationResult.Error`. The MBC HB estimator is converging on `Success`, `Canceled`, `Failure` and `GraphData.Normal`, and the MBC project code now compares against `Success`. MaxDiff still uses its own names, so it probably no longer compiles against the shared enums. Its callers would also see different outcomes from different estimators.

I'll rename the references in place: `Canceled` in both the `progress.Finished` call and the return value of the cancel handler, `Failure` in both spots of the catch block, and `GraphData.Normal` for the zero-centered mean branch. I'm not adding a mapping layer, because the success return already uses `Success`. I still need to check that `Normal` really means the zero-centered constrained-betas mode that this branch draws, and not the other curve. A test should pin down that canceling returns `Canceled` and reports it to progress, and that a thrown exception yields `Failure`.